The session settings service can't carry what sign-in produces today. Callers need to reach, for the rest of the session, the headers the clients send and the signed-in user. It should hold both, set at sign-in, so later code can read them instead of passing them around.

The class in Jalvitor.Udb.Mobile.Services.General holds some session state today, but it has nowhere to keep the client headers or the signed-in user. There is a new ISessionSettings interface in Core.Interfaces.General that declares ClientHeaders as an IDictionary of strings and UdbUser, both with get and set. This class probably is or should become the implementation of that interface, so it needs matching public auto-properties. That also means adding usings for System.Collections.Generic and for the Login Core ForgotPassword Response namespace, where UdbUser lives.

I keep both as plain settable properties with no defaults. Sign-in assigns them, and before sign-in both read as null, so callers must handle that. Whether this class actually declares the interface, and how it is registered for injection, still needs checking in the other files. A test should set both properties and read them back through ISessionSettings, and it should confirm they start out null.